Province lookup by name misses matches it should find. When the input spells the prefix without Vietnamese marks, as in "Thanh Pho Ha Noi" or "Tinh Ha Nam", the prefix is not stripped. And a stored province name with stray leading or trailing spaces never matches at all. Both cases should resolve to the right province instead of returning a blank entry.

Today the lookup uppercases the input, drops "TP", "THÀNH PHỐ" and "TỈNH", removes the marks and compares with the trimmed input. The stored names get the same treatment but are never trimmed. Two things fail. A stored name with extra spaces can never equal a trimmed input. And because the Replace calls target "TP" and otherwise only the accented prefixes, an input typed without marks keeps its "THANH PHO" or "TINH" prefix after RemoveVietNamSign and cannot match a stored name whose prefix was stripped. The fix for the spacing is to trim the stored side too.

For the unaccented prefix, DM_XaOld already has RemoveLeadingPrefix, which probably handles this for commune names. I would rather reuse it than add more blind Replace calls, since a plain "TINH" replace could cut into the middle of a real name. I still need to check exactly what it does: whether it matches only at the start, respects word boundaries, and trims. I apply it only to the input, because stored names are expected in the accented form. A null name still throws, and no match still gives a blank entry. A test should cover "Thanh Pho Ha Noi", "Tinh Ha Nam", a stored name with trailing spaces, and an unknown name.